The polyline-to-machine conversion code is hard to follow because its locals carry meaningless names. The first segment is held in `value` and then reused as the loop variable. The closing-arc check compares `value`/`value2`, `name`/`name2` and `cLArc`/`cLArc2`, so you cannot tell at a glance which is the first segment and which is the last. Anyone reviewing the closed-polyline arc handling has to trace indices by hand. I want these locals renamed so their roles are obvious. Behaviour, output and error handling must stay exactly the same.

The first block reads the first element of `segments`, which is 1-based, into a local called `value`. It checks whether the type name is `CLLINE` and casts to `CLLine` or `CLArc` to get `pt` and `point3d`. Later the foreach loop assigns each `obj` back into that same `value` and dispatches on its type name. The line branch reads `xdata` and calls `GetSIMData`. The arc branch calls `CL_Arc_to_MW`. `value` is a poor name for something that is always one segment of the polyline. I'll call it `segment` throughout. That covers the initial read, the cast targets and the reassignment inside the loop. I'm keeping the reuse of the one variable rather than introducing a fresh loop-scoped name. That way the change stays a pure rename, and nothing that might read the variable after the loop sees a different value.

The second block matters more. When the `distance` test against 0.0001 passes, it fetches `segments[1]` and `segments[segments.Count]` into `value` and `value2`, takes their type names into `name` and `name2`, and casts to `cLArc` and `cLArc2`. The rule is as follows. If both ends are arcs, `skipArc` is set unless the first arc's `strpt` lies within 0.001 times `_Units` of the last arc's `endpt`. Otherwise the last segment is cast to an arc, and `skipArc` is set unless `CLA` has real length and ends at that last arc's end. With numbered names it is easy to misread which end is being compared. I'll rename them `firstSegment`/`lastSegment`, `firstType`/`lastType` and `firstArc`/`lastArc`. Then the condition reads like the comment above it.

I am deliberately not touching the logic. The else branch casts the last segment to `CLArc` even in the mixed case where it might be a line. The `&` in that condition is non-short-circuiting. `CLA` also keeps its name, since it is a parameter or field whose meaning I haven't traced here. Changing any of that would turn a readability change into a behavioural one, and it deserves its own review. The `CompareString` calls, the `ToUpper` comparisons and the casts stay the same apart from the identifiers they reference.

The main risk is name collisions. The first method already declares `bool firstSegment = true;` just before the foreach. The new `object firstSegment` must therefore not land in the same scope, or the compiler will reject it. I need to confirm the closing-arc check lives in a separate method, or at least a scope that doesn't overlap. The same check applies to `lastSegment`, `firstArc`, `lastArc`, `firstType` and `lastType` against any other locals or fields in those methods. I also need to confirm that `segment` doesn't shadow anything in the first method.

No other files should need changes. These are all method locals, and the public surface (`CL_Arc_to_MW`, `GetSIMData`, `_LastEndPt`, `skipArc`) is unchanged. The comment about the 1-based collection throwing on an empty polyline still holds, since the indexing itself doesn't change.

For verification, the main check is that the project compiles and that generated NC output is byte-identical before and after. A useful test fixture would be a closed polyline starting and ending with arcs whose endpoints meet within tolerance. I'd pair it with one that starts with a line and ends with an arc. Together they pin down when `skipArc` is set. An empty polyline should still reach the error box as before.